When the surprise panel flies its prop copies to the target, the panel sometimes closes before every flight has finished. With some counts, the trail effects get cut off mid-flight. The panel should stay open until the last copy that carries a trail has landed, and only then close, so the whole reward animation plays out for any count.

Each copy is named after its loop index. Its own DOTween sequence moves it to `flyTarger` over 0.08s × (i + 1). A trailed copy also inserts an `effect_guiji` move at 0.5s for that same duration. Both branches' completion callbacks destroy the panel when `Copyimg.name` equals `count`. A trailed copy's sequence runs about 0.5s longer than an untrailed one. So when copy `count` has no trail, it finishes before the last trailed copy and destroys the panel while trailed copies are still flying. The existing comment assumes copy `count` lands last, and that only holds when copy `count` has a trail.

Trails probably go on indices that are multiples of 3; the branching condition needs a quick look to confirm. If so, the last trailed copy is `count - count % 3`. I'll make both callbacks compare against that value and rewrite the comments to match. I'm not adding a separate counter of finished sequences, because keying on the name keeps the existing pattern. The comparison still requires names to stay equal to the loop index.

For counts that are multiples of 3 nothing changes. I want to check what happens when `count` is below 3. Then the target name becomes 0, and I need to confirm the loop actually creates a copy with index 0. A test should run counts such as 9, 10 and 11 and check that the panel closes only after the final trail lands.